The manufacturing/transfer form has three related problems. Kind-1 rows count as manufactured output when the form checks whether a manufactured item is present, but only kind-2 rows should count. When a row has no store picked, the saved record always uses the "from" store. The grid, though, shows the "to" store for non-raw rows, so what gets saved differs from what the user saw. Finally, a kind-2 row with a quantity of zero crashes cost calculation with a divide-by-zero error. Saved data should match the grid, and the form should not crash.

Right now the validation loop counts rows by `det_kind`. A zero means raw and bumps `r_cont`, and everything else falls into `m_cont`. So a form holding only raw rows and kind-1 items passes the manufactured check even though nothing is really being produced. I want `m_cont` to grow only when `det_kind` equals 2. Kind 1 then adds to neither counter. The `m_cont` check downstream should then reject forms with no true product. That check probably still needs a look to confirm it only tests for a count above zero.

When saving, a row with a null `str_id` gets `cbo_store_from.SelectedValue` whatever its kind. The comment already admits the grid shows `cbo_store_to` for non-raw rows, so the record disagrees with the screen. I could change the grid to match the saved record instead. But putting outputs and kind-1 items into the destination store is the behaviour users see and expect. So I'll mirror the grid: use kind 0 for the from store and the to store for everything else. Both combos must have a selected value, or the int cast will fail. That is the same assumption the current code already makes for the from store.

In the costing pass, each kind-2 row divides `total1 + total3 + total_out` by its own `det_quntity`. Decimal division throws when that quantity is zero. I'll guard it so a zero quantity gives a single price of 0, rather than blocking the whole recalculation. `det_price` still gets the full total, and `total2` still adds the quantity, as before. Tests should pin down these cases. A form with only kind-1 non-raw rows fails the manufactured check. A null-store kind-2 row saves with the to store. A zero-quantity kind-2 row yields a unit price of 0 without an exception, and a quantity of 3 against a total of 150 still gives 50.00.